The factory in SyvoRo.MapControl that picks a context menu for a map item is cluttered. Each branch first stores the new menu in a local variable and then returns that variable on the next line. Some locals reuse their type's name as the variable name, and some lines carry trailing whitespace. This makes a long if/else chain harder to read and review. I want each branch to return its menu directly. The method must still give the same menu type, built from the same edit control, for every kind of map item, so behaviour does not change.

The method walks a long if/else chain on the runtime type of mapItem and returns a menu built from editcontrol. Examples are MapCurveViewMenu for MapCurveView, MapCustomizeMenu or MapCharacterControlMenu for customize cells, MapItemPieMenu, MapPersonAreaMenu, MapAreaCustomizeMenu, MapCustomTextMenu, MapItemImageCustomizeMenu and MapTableMenu. Every one of these branches assigns the new menu to a throwaway local and returns it on the following line. The locals add nothing, and two of them, MapCustomizeMenu and MapCharacterControlMenu, have the same name as their own type, which is confusing to read. Those two assignment lines also end in trailing spaces.

I plan to collapse each pair into a single return of the newly built menu. That is the smallest change that removes the noise. I'm not doing a bigger restructure, such as a switch on type patterns or a lookup table from item type to menu factory. The branch order matters here. The comment near the top notes that an item matching more than one test only gets the menu of the earliest one, and conditions like the MapItemImage branch depend on earlier checks such as MapCustomizeText. Reordering or flattening would risk changing which menu wins. The redundant null checks inside branches that already passed an is test are also out of scope. They never fire, but removing them would mix cleanup with logic edits.

All conditions stay exactly as they are. That covers the _mapItem.DefaultCell == null split, the auto-arrangement and group branches, and the final return null. A cell with a null _mapItem still falls through to null as it does now. Each constructor call is identical, so any side effects from building a menu happen in the same order and as many times. No other file changes. This method's callers only see the returned menu, so they need no change.

A test should fix the mapping from item type to menu type. A MapTable gives a MapTableMenu, and a MapCurveView gives a MapCurveViewMenu. A customize cell whose _mapItem has no DefaultCell gives MapCustomizeMenu, and one with a DefaultCell gives MapCharacterControlMenu. A MapItemImage with no parent that is not MapCustomizeText gives MapItemImageCustomizeMenu. An unmatched item gives null. Running this both before and after the cleanup confirms nothing moved.